Callers sometimes need to mute or unmute an instrument on one or both sides without the mute-changed events reaching listeners. Examples are internal housekeeping, and setting state back where a UI reaction would be spurious. Today SetIsMuted always raises its events. This should become optional while existing callers keep the same behaviour. Separately, the skip-apply check should use the paired-device check provided by the connection validation component.

SetIsMuted awaits DeviceSession.SetMutedStateAsync for the given side and then raises events for the left and/or right side. Each event carries the state read back after the change. No caller can ask for the device state to change without listeners being told. I'll add a trailing optional parameter, notifyChange, that defaults to true. That keeps every existing call site and its event behaviour the same. When it is false, the method returns right after the awaited mute call and skips the event block for both sides. The device is still muted or unmuted, and forceMute is still passed through. A test should check that with notifyChange false the device state still changes but neither side's event fires, and that the default still raises events for each side in the EarSide value.

The monaural skip-apply check currently calls IsMonauralReadFromBinaurallyPairedDevice(side) directly. Other call sites are moving to ConnectionValidation.IsMonauralReadFromBinaurallyPairedDevice, so I'll point this one there too. That keeps a single place for the check, and the monaural-for-bi2bi logic stays the same.